The end-to-end tests that drive the view models through the recording dispatcher are flaky. Navigation requests come in from background work while a test reads the recorded list, and the tests take "the last request" even when a different view model was shown after the one they want. Worse, an async void handler left running by an earlier test's app can throw on the thread pool and take down the whole test process. Each test should reliably see the screen it asked for, and leftover failures should stay inside the test run instead of aborting it.

Today `RecordingDispatcher` exposes two plain public lists, `Requests` and `Hints`. `ShowViewModel` appends to `Requests` from whatever thread the core navigates on, and `RequestMainThreadAction` runs the action inline. The tests read `Requests.LastOrDefault()` while that background work may still be appending, and a `List` is not safe for that. The other problem is that "last" is the wrong question. Once a download or an install finishes, the app can show more than one view model, so the newest entry is not always the one the test is waiting for. Each test also starts a fresh app in `ResetStatics`, but nothing stops the previous app's async work. An async void method with no synchronization context rethrows on the pool, and that ends the test process.

I will make the list private, guard every add with a lock, and expose only a snapshot through `Shown()`, so readers never touch the live list. `Hints` appears to have no readers, so `ChangePresentation` can return true without recording anything. That still needs a search through the tests to confirm. The tests then ask for the last request of a given view model type, wait until one exists, and do not care what else was shown in between. For the crashes, I will set a `SynchronizationContext` on the current thread at the start of `ResetStatics`. Its `Post` queues the work to the thread pool, and `Send` runs it under the same context while catching and storing any exception in a locked `Errors` list. `CreateCopy` returns the same instance, so work captured on it keeps flowing back to it. This is how the Android main thread absorbs such work, and it is simpler than trying to cancel every background task between tests.

The calling tests need updating. Every `LastRequest` becomes a typed wait, and the assertion that login does not show `PreviewDirectoryViewModel` has to read `Shown()` instead of `Requests`. A test should pin down that a later test still passes, rather than the process exiting, after an earlier app's background work throws. It should also check that the typed lookup finds the wanted view model even when another one was shown after it.